The KPK file worker has misleading local variable names, which makes the import and export code harder to read and review. The attachment extraction loop names its streams as if they held JSON entries. The export loops for document and signature JSON files both call their loop variable "photoFile", which looks like leftover copy-paste from the photo loop. The import method also builds its result into a temporary variable only to return it on the next line. These should be tidied up without changing behaviour.

The attachment extraction loop copies each attachment entry straight to a file under the attachment folder. The comment there says this differs from the JSON entries, which carry a gzip layer. Yet the two streams are named jsonEntryStream and jsonFileStream, so the names contradict the comment right above them. I'll call them attachmentEntryStream and attachmentFileStream. The CopyToAsync call and the File.Create arguments (buffer size 4096, FileOptions.Asynchronous) stay exactly as they are.

In the save path, the loops over settings.DocumentJsonFiles and settings.SignaturesJsonFiles each pass a variable named photoFile to SaveAttachmentJson, along with DOCUMENT_FOLDER_KEY or SIGNATURE_FOLDER_KEY. The photo loop was probably copied to make these two, and the name came along. Anyone reading a signature loop that passes photoFile would reasonably wonder whether the wrong collection is being saved. Renaming to documentFile and signatureFile removes that doubt. The folder key and the collection iterated do not change.

In the import method, the KpkFileImportResult is assigned to a local called result and then returned. I'll return the object initializer directly, because the local adds nothing. I'm deliberately keeping all of this to renames and that one simplification, with no change to control flow, the try/catch, or progress reporting, so the edit stays easy to review. Every renamed variable is local and scoped to its using block or foreach, so no other code depends on these names and nothing elsewhere needs to follow. The existing round-trip behaviour of export then import is what should stay pinned down. That means attachments are extracted byte-for-byte, and document and signature JSON land under their own folder keys. Any existing tests for that should pass unchanged.